When completing the profile, a failed save still moves the user to the sibling profile page and fires analytics. The double-tap guard also stays set, so the page cannot post again. A failed save should stop on the current page so the user can retry.

Today CompleteProfile sets EventFired before awaiting PostData and resets it only in its own catch. PostData catches its own exceptions and returns normally, so a failed post never reaches that catch. Execution falls through to NavigateToPage for CREATESIBLINGPROFILE_PAGE and to the analytics after it, with EventFired still true. The user lands on the next page with nothing saved, and if they come back the button does nothing.

I plan to use the value PostData returns rather than make it rethrow. Changing it to throw would affect any other callers and how it reports errors itself, and I would need to check those first. If the result is null or its Resultcode is not "OK", I clear EventFired and return before navigation and analytics. This covers both the swallowed exception, which probably yields null, and a server reply that is not OK. I also update the field's summary comment. A test should mock a null result and a non-"OK" result, and assert that there is no navigation, the guard is cleared, and a second tap posts again.